The trace cross-section painting code is cluttered with leftovers that make it harder to read and trigger compiler warnings. There are locals that are declared and never used, colours that are built as empty values and then immediately overwritten, copies and aliases of fields and of e.Graphics that add nothing, redundant casts, and an assignment whose result is never read. We want this drawing code, and the similar paint and mouse-handling code in the neighbouring display controls, tidied so each value is declared where it gets its real value. The controls must render exactly as they do today.

The painting methods in this control carry a lot of noise. TraceGraphic_Paint stores e.Graphics in a local called graphics and then goes through e.Graphics directly, so the local is never used. PaintCoating and PaintSubstratesAndPlanes both create colorStart and colorStop with new Color() and overwrite them a few lines later. PaintCoating also allocates a fifty-element Point array, pts, that nothing reads. PaintSubstratesAndPlanes goes further: it copies this.colorTraceStart and this.colorTraceEnd into colorTrapizoidFillStart and colorTrapizoidFillStop, and uses those copies only as arguments to PaintSingleSubstrate. None of this changes what is drawn. It just makes the reader wonder whether the placeholder values matter, and it produces warnings for variables that are assigned but never used.

The plan is to declare each colour on the line where it gets its real value, drop pts and the unused graphics local, and pass colorTraceStart and colorTraceEnd straight to the two PaintSingleSubstrate calls. Colors are value types and the fields are read at the same moment the copies were taken, so passing the fields directly gives the same arguments. In the substrate-fill helper there is a local g that aliases e.Graphics only for a single FillRectangle call, so I will call e.Graphics directly there. The TranslateTransform that centres the infinite plane divides by (float)2. fWidthOfInfinitePlane is cast to int where it is passed to PaintSingleSubstrate, which suggests it is a floating-point field. Dividing it by a plain 2 then already happens in floating point, so the cast can go. I should still confirm its declared type, because integer division would change the offset.

PaintTraces copies the field bSecondTrace into bSecondSignal and branches on the copy in three places. The copy is a snapshot. It only behaves differently from the field if something during the paint changes bSecondTrace, such as PaintTrapizoid or another helper called in between. I need to check that nothing called from PaintTraces assigns the field. If nothing does, reading the field directly is equivalent, and I would rather have one name for the concept than two. I am choosing to remove the alias rather than keep a snapshot, because a snapshot suggests a concurrency or mutation concern that I don't think exists.

The trapezoid helper negates r.Height after the gradient brush has already been built from r. The brush's rectangle is fixed at construction, and the comment that follows says the trapezoid is drawn upward from its bottom-left corner using explicit offsets. The negated height therefore looks dead. The edge case is any later read of r in that method, for example a fill or outline that uses the rectangle bounds. Before dropping the line I will read through to the end of the method, because if r is still used the flipped height would matter.

The same kind of tidying belongs in the sibling controls so the project builds cleanly. That covers the scaling view's paint and centre-and-scale code, the arrowhead drawing, the field display's unused nAngle and fAngle, its redundant double casts, and the duplicate nIndex calculation whose first value was always overwritten. It also covers the contour point helper's constant radial and a stray nNumber reset in the writer. Each of these is meant to keep exactly the same behaviour, so I will treat any case where a removed expression had a side effect as a reason to stop and look again.

What a test should pin down is that rendering does not change. The most direct check is to paint each control into a bitmap at a fixed size, with one trace and with two traces, compare the result pixel for pixel against a capture taken before the tidy-up, and confirm the build no longer reports the unused-variable warnings.